The user service's public operations for setting a user's primary team, unlocking a user, and refreshing users' details from Active Directory do their raw work directly under the public names. The public entry points should be separate from the implementations behind them. The bulk Active Directory refresh also carries its own per-user copy of the refresh logic, which differs from the single-user path. It casts every user to a Windows user and ignores cancellation during the directory lookup. The bulk refresh should reuse the single-user path so both behave the same.

Today this part of `UserService` exposes three public methods: `SetPrimaryTeamAsync`, `UnlockUserAsync` and `UpdateNamesFromActiveDirectory`. The bulk refresh loops over the users one by one and calls a private `UpdateUserDetailsFromActiveDirectoryAsync` for each. That helper casts the user to `WindowsUser`, which throws `InvalidCastException` for anything else. It then calls `GetUserDetailsFromActiveDirectoryAsync` without the cancellation token, applies the result with `SetActiveDirectoryValues`, and saves through `_userDatabase`. So the bulk path has its own copy of the per-user refresh, separate from whatever single-user refresh the service offers.

I want the core work in each of these operations to live under names that clearly mark it as the implementation. That leaves the public names free for entry points elsewhere in the partial class, which probably delegate to these. I rename the two single-user methods with an `Internal` suffix. I also rename the bulk method to `UpdateUserDetailsFromActiveDirectoryInternalAsync`, which says what it updates and follows the async naming the rest of the file uses. I keep the profiler labels of the two single-user methods on `nameof(SetPrimaryTeamAsync)` and `nameof(UnlockUserAsync)`. Those `nameof` expressions only compile if members with those names still exist in the class, so I need to check the other partial file where the public entry points are declared, and also `IUserService`, which I still have to look at.

For the bulk loop, I call `UpdateNameFromActiveDirectory(user, cancellationToken)` for each user and drop the private duplicate. I could instead keep the private helper and just pass the token through. But keeping two versions of one per-user refresh invites them to drift apart. I still need to check what `UpdateNameFromActiveDirectory` does for users that are not `WindowsUser`, and whether it honours the token. It might go through `IUserSource.GetUserDetailsAsync`, which takes a timeout and a token, but I should confirm that rather than assume it. The loop keeps its existing contract: users are processed in order, an exception stops the loop, and users already saved stay saved.

Several `using` directives become dead: `ServiceContracts.Users`, the `Settings.Bootstrap` namespaces and `Settings.Validation`. I remove them. I also need to update every caller of the old names, such as controllers and jobs, to use either the public entry points or the internal ones as appropriate. Those sites still need a look.

Tests should pin down the following. Setting and clearing a primary team behaves as before through the renamed method. Unlocking still returns the user, or null when there is none. The bulk refresh updates every user in order through the single-user path. A failure on one user stops the loop, while the users before it remain saved. Cancellation during the bulk refresh is observed. It is also worth checking what happens when the list contains a user that is not a Windows user, so the new behaviour is explicit.